If the server publishes a new patch and the player runs a full update before the launcher refreshes, the launcher keeps reporting the old pair. It should report the patch as current at the new version. An update that has just read both manifests should count as a fresh reading, so players are not told they are behind when they are not.

The VersionGate stores a client/server pair in the PatchVersionBook once an outcome needs no update. But it leaves `_remote`, the last known server announcement, as it was. In the test the state starts at "main/ru=3:5". Then the server moves to 6 and the player updates. The stored pair may change, but the gate's idea of what the server announces still comes from the earlier refresh. So Status and Versions can disagree with what the update just read. My fix: when the outcome is clean, also set `_remote` to the pair just written. That outcome has just read both manifests, so it is as good as a refresh. The other choice is to trigger a full Refresh after every update. That costs a second round of manifest reads for no new information.

The test should do this: move the server to 6, drain old events, call "update/start" with type full, and wait for "update/finished". After that, assert Current together with "main/ru=3:6". Then it should move the server to 7 and refresh. That pins down that a later refresh still flips the state to Outdated, so the update's reading is not sticky.